Across the Views code, many small methods store a computed value in a throwaway local and then return that local on the next line. This adds noise and draws style-analyzer warnings without adding any clarity. Each such method should return the expression directly, and the change must not alter any behavior.

In this file, three methods follow the pattern. GetRefreshTarget assigns the FirstOrDefault lookup over _routingGenerationRefreshTargets to target and returns it. Inflect builds info from the count plus the singular or plural word and a period. The open-dialog helper stores the array returned by FileDialogs.ShowOpenDialog in files. None of these locals is read again, and none is used for debugging or for a side effect in between. So returning the expression inline is a purely mechanical change. Each expression is evaluated once, in the same order, and keeps the same declared return type.

The same cleanup applies to the sibling view files: converters, formatters and cache checks like the zone-cache validity flag. There I keep the explanatory comments above the expressions. I have to be careful that the type each local was declared with matches what the method returns. Where a local was typed object, returning the string directly still works because the method returns object. Behavior is unchanged, so existing tests should pass untouched. At most, one test might pin down Inflect's singular and plural output for n equal to 1 and 2.